Quick Make for runes is sent without the client checking anything, and the server refuses it only when there is no Roulette Ticket. A request that names a rune more times than the player holds it should also make nothing and take nothing, so neither the ticket nor the runes are lost. The existing test covers only the missing ticket. It should cover both refusals, leaving the rune count and the ticket count untouched.

The current test, QuickMakeWithoutATicketMakesNothing, sets the account's item 3001 to 0 and clicks BtnQuickMake. It waits for game:runeFuse and then checks that no rune appears in the InfoBox grid and that rune 2001 still counts 7. That only proves the ticket check. A Quick Make sends the same rune several times, so the server probably has to count how often each rune id appears and compare that with the player's RuneRecord.Count. A plain "is this rune held at all" test would let a player with a single copy fuse several. That comparison belongs in the server's fuse handler, which still needs a look. The refusal should leave both the rune record and the ticket untouched, not consume the ticket first and fail afterwards.

I'll rename the test so it names both cases and keep the button path in a constant, since it is clicked twice. In the first case the player holds one ticket and sets rare.Count to 1. The fuse is sent, and after a few frames both rare.Count and held.Items[3001] must still be 1. Then I restore the count to 7, drop the ticket to 0 and click again. I wait until game:runeFuse has been seen twice, so the second request is really answered and not mistaken for the first.

The existing assertions keep the no-ticket case meaningful: nothing shown in the grid and 2001 still at 7 on the client. The first case checks the server records directly, because the client might not reflect a partial take.